The terrain viewer ("terrain" scene) should present a map on its own: pick up the configured map size, size the world to it, and start a presentation whose world and camera show the map. Today it builds the whole in-game presentation, including controllers and setup that expect a running game. That presentation probably never reports itself started, so the viewer is of no use for looking at generated terrain. The viewer should carry only what presenting a map without a game needs, and starting it with a size such as 20x10 should reliably end in a started presentation.

When the player loads the "terrain" scene, it creates ApplicationMercuryTerrain, the RuntimeManager and a Presentation. For the Presentation it instantiates BuildPresentationPrefab() under the application. That method loads a blank prefab for every entry in PresentationPrefab, parents each under the presentation, then wires the camera mover's profile and goes on to the path renderer's settings asset and material. In short, the terrain viewer gets the full in-game presentation, and the doc comment on PresentationPrefab even says the terrain viewer's scene holds it.

That is the cause. Most of those controllers and scene objects serve a game: pathfinding rendering and the rest. In a viewer with no game they have nothing to present, and the presentation waits on all of them before it counts as started. The viewer needs far less: the coroutine, world and camera controllers, plus the scene objects they wait for (CameraGraphicService, ProceduralTerrainRenderer, RenderFeatureProvider). Probably the camera side also relies on the interaction manager and the action mapper being present. So I add Cyrotor.Mercury.Interactions.InteractionManager and Cyrotor.Framework.Input.ActionMapper to the terrain scene's type list, before the Presentation. Whether the camera controller really looks them up still needs a check.

I could write a second, hand-kept dictionary for the terrain presentation, or make every game controller tolerate a missing game. The first duplicates the child and scene-object layout and will drift from the real prefab. The second spreads viewer concerns into game code. Instead I keep PresentationPrefab as the single description and give BuildPresentationPrefab an optional list of names to keep, filtering its entries by key. A new TerrainPresentation array names the subset. The in-game call passes nothing and stays exactly as it was. The profile on PresentationCameraMover is still assigned, since the viewer's camera moves. With a subset I return right after that, because the path renderer and whatever follows belong to controllers that are not there. The doc comments change to match: PresentationPrefab no longer claims the terrain scene holds it, and TerrainPresentation says what the viewer keeps.

Edge cases. The early return assumes everything after the camera mover concerns only game controllers. I need to read the rest of the method to confirm nothing there is needed by the world or camera controllers. The profile assignment calls GetComponentInChildren and dereferences the result, so PresentationCameraMover must sit under one of the kept entries. Presumably it is a scene object of PresentationCameraController, but I should verify, or the viewer throws. Names in the list that match no key are silently skipped. A typo would quietly drop a controller, and that would only show up as a presentation that never starts.

Nothing else in this file needs to change. The in-game view's call with no argument keeps the whole prefab, because the filter passes everything when the list is null.

A test should start the viewer the way the example does: shut down any running game, set Terrain/MapSize to "20x10" in the registry, and load the "terrain" scene. It should run until WorldPosition.WorldWidth is 20 and Presentation.HasBeenStarted, with a bounded wait. Then it should check that the world height is 10, that the world map provider's width is 20, and that the world and camera controllers exist. Finally it should remove the registry value and shut down again so other game tests are unaffected.